When a C/AL object's source fails to parse, the workspace index records it only as a failed object. Lookup on that object returns nothing, so the object drops out of anything that goes through Lookup. The diagnostics also show empty exception fields for it. Users need a broken object to stay visible. Its header kind, id and name should still resolve through Lookup, with an entry that marks it as a parse failure and has no members. The diagnostics should count it as an error and report the real exception, so a broken source file can be found and fixed.

Today the index keeps parsed objects in `nodes`, and failed ones in `failed` together with their exception. `Lookup` resolves an id or name reference through `IdReference` and then checks only `nodes`. A codeunit whose procedure header is broken is therefore known by name and id, because `AddFailedObject` adds its descriptor. Its `failed` entry also keeps the exception. Lookup still returns none for it. Any consumer that goes through Lookup, such as find_symbols or the semantic resolver, behaves as if the object does not exist.

I don't want to put these objects into `nodes`. Other code probably treats `nodes` as the set of parsed objects, and this object is still not a parsed object. So I'll keep a separate `unparsed` dictionary holding a minimal `ObjectIndexNode<c>`: the reference, the header name, ParseError set to true, and null for the member parts. A new `AddUnparsedObject` first calls `AddFailedObject`, so the descriptor, the order and the exception are recorded exactly as before. It then adds the stub node. `Lookup` checks `nodes` first and falls back to `unparsed`. `Clear` has to empty the new dictionary as well, or stale stubs would survive a reload. The class summary should also say that an object that failed to parse has an entry with ParseError set.

Edge cases: only parse failures should get a stub. Other load failures keep going through `AddFailedObject`. The loader's index stage needs to tell the two apart by checking whether the error's kind is a failure in the parsing phase. The stub's member parts are null, so any consumer that walks a node's fields or members probably needs a look. For example, the record-field resolution walks `node.Value.Fields`, and a stub table would reach that loop. The diagnostics helper can now take the exception from the symbols' stored failure instead of writing empty strings.

A test should break a procedure header in the test workspace's codeunit and load it the way the program does. The diagnostics summary should then report one error, three objects and two parsed objects. The errors detail should name the codeunit's type, id and name with a non-empty exception message. find_symbols should list the object by its header name with no members, and it should still not count as a parsed object.